The test that a refused Play Games sign-in is not asked again on the next run only fakes a restart inside the same test process. Static state and in-memory objects can carry over, so it does not prove the refusal survives a real restart. The test should start the game the way a player does, twice, and check what each run reports.

Today the test calls Title() and checks GameController.PlayGamesConnectionRefused, the "MainTitle" animation and the music. It then calls NewRun(), clears the captured output, loads "Main", waits 0, and checks that no "sign-in" text appears. All of this happens in one process, so persistent objects and static fields such as the refusal flag could carry the answer instead of whatever is saved to disk. A passing test therefore says little about a real second launch. Resetting more state by hand inside NewRun would only make the fake restart more complete. It would still be a fake, so I prefer to launch the real host.

I plan a small helper that starts dotnet on the Host assembly's location with stdin and stdout redirected. It writes the command script, closes stdin so the host ends, and returns all of stdout. It sets no working directory, so the child inherits the test's current folder. The refusal must be saved there, and I still need to check that each test gets its own folder. The scripts are short, so writing them all before reading output should not block. The first run waits 2.2 and shows. It should report the refusal, the MainTitle animation and "music: Music0, volume 1.00, playing", probably the host's show format. The second run waits 0.1 and must show MainTitle with no "sign-in" text at all.